The shared network enums are missing some values that the DAW and the UF8 display code need. Bar display modes need a mode for showing a plain value, and a name that matches the tile's "pinpoint" wording for the single-dot bar. Automation mode should also accept "Off" as a name for "None". Automation status needs to carry one further status, code 10. Existing numeric values must not change, because they are sent over the network.

BarValueDisplayMode currently stops at Bitfield = 7, DawAutoMode at Safe = 6, and DawAutoStatus at TrimTouch = 9. So there is no way to express a value-only bar mode or the extra status 10, and callers have to use SingleDot and None where other code speaks of pinpoint and off. The new UF8 low zone helper maps SingleDot to PinpointBar, so an alias fits better than a rename. I'll add Value = 8 and Status 10 as new members. Pinpoint and Off become aliases assigned from SingleDot and None rather than renames, so every existing caller and every wire value stays as it is. The name for status 10 is unclear to me, so I'll keep the member as specified and note it in review.

With aliases, ToString on 0 or on the SingleDot value can return either name, so nothing should depend on that text. A switch also can't have both alias labels as cases. Switches over these enums elsewhere, such as status-to-text mappings and the low zone helper, probably need a look for how Value and status 10 are handled. Tests should pin the numeric values, check that Pinpoint equals SingleDot and Off equals None, and check that Pinpoint maps to PinpointBar.